The Lorvolin maker panel and the spot-parts search dialog each use their own dedicated classes. Those classes duplicate the generic maker-download panel and the general parts search dialog. The Lorvolin panel should behave like the other maker-download panels, and spot-part searches should use the same dialog as ordinary part searches.

Right now the control holds `makerLorvolinPanel` typed as `SpotPartsCtrlLorvolin` and `spotPartsSearchDialog` typed as `SpotPartsSearchDialog`. Next to them sit `makerDownloadPanel`, typed as `SpotPartsCtrlMakerDownload`, and `partsSearchDialog`, typed as `PartsSearchDialog`. The Lorvolin panel probably differs from the maker-download panel only in which maker it points at, and the spot search dialog probably differs from the general one only in a few details. I plan to retype both fields to the shared classes and keep the field names.

Keeping the names means every reference elsewhere in the class still compiles. Each construction site then has to build the shared type, and any member used only on the old types needs a check, since the shared classes may not have it. The shared classes probably need a way to carry the Lorvolin maker details and the spot-search behaviour. If nothing else uses the old classes, they can go. A test should confirm that the Lorvolin tab shows the right maker's downloads and that a spot-part search opens and returns the same results as before.